If a conversion fails, for example because the MySQL password is wrong or SQL Server raises an error, retrying in the same window does not work. Fixing the password and converting again should finish normally, overwrite the existing database when the user answers Yes, and re-enable Back.

Both the MySqlException catch (which checks for error 1045) and the SqlException catch start with wait_obj.Close(), then DoEvents and resetting UseWaitCursor. Closing a form that was shown modelessly disposes it. The next conversion probably reuses the same wait_obj and tries to show it again, which fails on a disposed form. So the first failure breaks every later attempt. My fix is to drop the Close call in both handlers and keep the DoEvents and wait-cursor reset. That keeps the dialog object usable, which is simpler than recreating it on every run. I still need to check how the wait dialog gets dismissed on these error paths, so that it does not stay on screen behind the message boxes.

The test should reproduce the real sequence against an existing target database. First I add a marker table to t_exists and set YesNoAnswer to Yes. Then I convert with a wrong password, pick the table again and convert with the right password. The test should check that the last message is Done, that Back_btn is enabled, and that t_exists holds only customers, which shows the Yes overwrite actually ran.